The request builders in the JsonObjects classes each serialize a request object into a throwaway local variable and then return it. This repeats across many methods and adds noise. They should return the serialized string directly so the code is easier to read, with unchanged output.

In this class, GetStatusRequest builds a ProductRequest and the standby builder builds a SetStandbyRequest. Both pass the object to JsonConvert.SerializeObject, store the result in a local called message, and return it on the next line. The local is never used for anything else, so it is pure ceremony. The same pattern shows up under other local names in the volume, transport, sources, pins, topology, metadata, queue and session builders, and I want them consistent.

The fix is to return the SerializeObject call directly. The request objects and how they are built stay exactly as they are. The StandbyInt == 1 mapping also stays: only 1 gives true and any other value gives false. I am not touching that or its comment, because this is a tidy-up and not a behaviour change. The resulting JSON strings are identical. A test should check that each builder's output for given Session, Tag, Room and standby inputs matches the serialized request exactly as before.